The stop-operation panel of the function editor shows the wrong parameters in the wrong fields. The servo-off stop time field shows the over-travel setting. In the forced-stop group, the emergency stop and emergency stop time fields show each other's or unrelated values. The over-travel field shows the emergency stop time. On top of that, a whole group can stay hidden even when its parameters exist for the device. Each field should show its own parameter with the right display type, and each group should appear exactly when at least one of its parameters is available.

In the stop-operation setup each group's controls are bound through setCommonFuncEditParameter, which takes an address item, a control and a display data type. Several bindings are crossed. dStopOp_ServoOffStopTime is bound to AddrItem_OverTravel. dStopOp_EmergencyStopTime is bound to AddrItem_EmergencyStop. dStopOp_EmergencyStop is bound to AddrItem_SOFFStopTime. dStopOp_OverTravel is bound to AddrItem_EmergencyStopTime. The data types follow the wrong items too: the decimal check sits on the time controls, and the null "accept any type" sits on the over-travel selector. So the values and type checks a user sees do not match the labels.

I will rebind each control to the item its name describes. dStopOp_ServoOffStopTime goes to AddrItem_SOFFStopTime, dStopOp_EmergencyStop to AddrItem_EmergencyStop, dStopOp_EmergencyStopTime to AddrItem_EmergencyStopTime, and dStopOp_OverTravel to AddrItem_OverTravel. The two time items keep a null type, as the existing comment about skipping the data-type check intends. The selection items (emergency stop, over-travel) use ParamDispDataType_Decimal, like dynamic brake and force stop. Moving the types along with the addresses matters. Swapping only the addresses would leave time parameters rejected by the decimal check and the over-travel selector unchecked.

The second problem is in setCommonFuncEditParameter itself. It assigns settingCtrl.Visible = rsult and then returns settingCtrl.Visible. That reads back a property whose getter probably reflects whether the parent chain is visible, not just the value just set. While the enclosing group panel is still hidden, the read gives false even for a bound control. riseAnyName then stays false and the panel's Visible is never set to true, so a group can stay hidden for good. Returning rsult directly gives the caller the binding result it actually needs. The control's own Visible flag is still set the same way, so a control with no address stays hidden as the comment requires.

Still to check: other panels that call setCommonFuncEditParameter, since they share the same read-back bug and should gain from the fix without changes. A test should bind each stop control for a device that has all four items and confirm the value shown matches the item of the same name. It should also confirm that a group panel becomes visible when at least one of its items exists, and stays hidden when none do, starting from a hidden parent.